In the per-client bill export, the two report labels are named `lblHeader` and `lblRow`. The rest of this method uses the team's prefix convention: `lo` for objects, `la` for lists, `lc` for strings, `tc` for parameters. The label names break that convention, which makes the block harder to read and review next to its siblings. They should be renamed to match the convention. The generated report and the exported spreadsheet must stay exactly as they are.

Today the loop builds an `XtraReport` for each client. It adds a header label whose text is `tcCompanyName` and a detail label whose `BeforePrint` handler fills in the client code, bill number, formatted bill date and `BillFinalAmount` from `GetCurrentRow()`. It then exports to a path derived from `lcEntry`. Every other local in the block already follows the prefix scheme: `loFirst`, `laBills`, `loReport`, `loHeader`, `loDetail`. Only the two `XRLabel` variables use the older `lbl` style. I'll rename them to `loHeaderLabel` and `loRowLabel`. I'm keeping the "Label" suffix so they don't collide with the existing `loHeader` band. Reusing that name would be confusing or would not compile.

This is a pure rename, so every reference has to move together. That means the two `Controls.Add` calls, the `BeforePrint` subscription, and the closure inside the handler that assigns `.Text`. The closure captures the label by variable, so missing that one reference would break the build rather than fail silently. I won't touch the widths, the band order, the text format or the export call. No other file changes alongside this one. There is no behaviour to pin down beyond the exported spreadsheet. A test that compares an exported `.xlsx` for a sample client before and after the change would confirm the output is unchanged.